When a player types a session code and the server replies that the game does not exist, the panel briefly shows the invalid-code marks and disables the Go button. On the next Update, though, the code checks run again, the marks vanish, and Go becomes clickable for the same code. Players can keep retrying a code already known to be missing and get no lasting feedback. The invalid state for a not-found code should stay until the player edits the code or the panel is reopened. A code that has been corrected should be allowed through again.

Right now the join-failure handler checks for Photon's GameDoesNotExist error code, or the message "Game does not exist". When it matches, it turns on InvalidSessionIDImage and InvalidSessionIDMessage, sets GoButton.interactable to false, and allows the bar switch. Nothing records which code failed. IsSessionIDValid only checks three things: the length must be exactly 5, the code must contain no digit, and it must not equal NetworkManager.Instance.RoomCode. The comment in the handler admits the marks last only until the next Update re-runs these checks. Since the failed code still passes all three, UpdateValidationSessionID(true) probably clears the marks and re-enables Go.

I'll keep the failed code in a private field. I set it in the not-found branch from SessionIDInputfield.text, and IsSessionIDValid rejects the input when it equals that field. I put this check next to the RoomCode check so it goes through the same UpdateValidationSessionID(false) path. I considered a simple "failed" flag instead of the string, but a flag needs its own clearing rules. Comparing the stored text is more direct: if the text differs, the code is valid again.

The remembered code has to be cleared in two places. One is a listener on SessionIDInputfield.onValueChanged, so any edit allows a retry. Input first passes through the onValidateInput capital-letter converter, so the stored text and the field text should use the same casing; that is worth confirming. The other is the panel-reset path where _sessinIDValid is set to false, so reopening the panel starts fresh. A test should check that after a GameDoesNotExist response the marks stay on and Go stays disabled across Updates. It should also check that editing the code, or reopening the panel, makes a well-formed code valid again.